The DXF tool tests cover plate sizes, regions and a column's member, but nothing checks how a block's placement is reported. When a block's geometry sits far from its base point, and the caller also passes a drawing origin and scale, the placement should still be given from the block's base point in the block's own units. It should not be shifted by the origin or multiplied by the scale. Please pin this down with a test, so that later changes to origin or scale handling cannot quietly move block placements.

Reading blocks through ReadDxf with what set to "blocks" probably already reports each block's Placement as a box measured from its base point. No test holds that in place, though. The origin and scale arguments apply to the drawing's entities, and it would be easy for a later refactor to push block-definition geometry through the same transform. To guard against that, I build a tiny DXF in a temp file. Its BLOCKS section holds a block named FAR with base point 0,0 and a single line running from 5000 to 5100 in X. Its ENTITIES section holds an ordinary short line, so the file looks like a normal drawing. I call ReadDxf with origin (1000, 0) and scale 2. I chose those values so that either transform leaking in would visibly change the numbers: an origin shift alone gives 4000 and 4100, and scaling doubles them. The assertion requires exactly one block, with Min.X of 5000 and Max.X of 5100.

This only touches the test class. I also update the class summary, which still describes just the two-plate drawing, so that it mentions the column member and block placement cases. One limit remains: the base point here is zero, so the test cannot tell "relative to the base point" apart from raw block coordinates. A case with a nonzero base point would still need its own check.